The series settings and chart expose the same scale mode and converters under many interchangeable alias names. This makes the drawing-tool code hard to follow and keeps dead surface alive. The drawing-tool point mapping should read only the canonical scale type and converters, so the aliases can go without changing how tools are placed.

Today the drawing-tool code picks the scale type from `chart.SeriesSettings.Kind` when the window is the chart's main window, and `DataMode.Normal` otherwise. In logarithmic mode it converts prices back through `SeriesSettings.Bars.FromScale`. When a tool loads, it refreshes its screen points from `mainChart.ScreenSettings`. These read like alternate names for `ScaleType`, `LogScale` and the chart's `WindowsContainer`, much like the aliases such as `SecondScale`, `logarithmic` and `PriceMode` that forward to the same members in the settings class. That class is being trimmed, so every caller must move to the real names first or it will stop compiling.

I switch to `ScaleType`, `LogScale.FromScale` and `WindowsContainer` instead of keeping a few aliases. One name per concept is the whole point, and the values forwarded should be identical, so behaviour shouldn't shift. The Ticks branch and the non-main-window fallback to Normal stay as they are. Other callers of the dropped names still need a sweep. A test should pin that a tool on a logarithmic main window maps its points through the log converter, and that one on an indicator window uses Normal.